The engine tests contain a check that a Message drawn at scale 2 starts at its given position. It works by rendering into an off-screen target and reading pixels back, then comparing against an exact pixel formula. This check should be dropped from the suite so that the suite keeps only tests that pin behaviour we stand behind, while other test work lands.

Today the test builds two Messages at (50, 25), one plain and one with scale set to 2. For each, a helper renders the message alone into a 400×200 RenderTarget2D and reads the pixels back. It takes the smallest column and row with non-zero alpha and asserts that the scaled corner equals twice the plain corner minus the position. That formula assumes only the glyph's offset inside its cell doubles. So the test depends on exactly how the font rasterises at both sizes, and it depends on render-target readback working on the test's graphics device. It pins pixel layout rather than a rule a player would notice. I think it is probably fragile, and I would rather not keep an exact-equality assertion on it.

I could loosen it to a tolerance or compare bounding boxes. But any version still rests on pixel readback and font metrics, so I will remove the test outright. Its pixel helper, drawnCorner, appears to serve only this test, so it goes too; I should confirm nothing else calls it. I also need to check whether the file's other tests still use System.Linq and the render-target types, so that no using directive is left unused. Nothing replaces this test. The neighbouring tests, such as the one about repeated physics body names, stay as they are.